Converting arrow names from markup text fails in two ways. If the type descriptor context is null, both the conversion and the validity check crash, even though initialization already accepts a null context. Lenient name matching also never works: a name that differs only in casing or formatting is rejected even when the LenientNames parse option is on. Conversion and validation should accept a null context, and lenient lookup should find normalized matches.

Both the conversion path and the validity check begin with EnsureInitialized(context, false), which accepts a null context. Right after that, though, each one calls context.GetService(typeof(IParseContext)) without checking for null. The comment even insists the context must not be null. So any caller that passes no context crashes before the lookup runs. The fix is to guard that call and leave parseContext null when there is no context. That also makes the code skip name resolution and lenient matching, which is the right result without parse options. Because everything after this already checks parseContext != null, I only need to change the two places where the context is dereferenced. I'll rewrite the comment so it matches the new behaviour.

The lenient branch has a separate bug. It looks up NormalizedValues with the raw resolved name, so it only succeeds when the input already matches the normalized form exactly, and then the strict lookup would probably have found it first. The lookup has to normalize the name first, probably using MarkupNames.Normalize, which I assume is also what builds NormalizedValues' keys. I still need to confirm that. Tests should cover a null context in both methods, a differently formatted name accepted only when LenientNames is set, and unknown names still returning default(T) or false.